The invalid object id 0x7F000000 is written out as a bare literal wherever code means "no object": party following slots, item possessors, store openers, trigger creators, mini-game hit records, script situations and more. A typo in any one copy would silently break an empty-slot or no-possessor check, and a reader has to recognise the magic number to follow the code. Every use should refer to one shared, named value for the invalid id, with behaviour exactly as it is today.

In PartyFollowing the sentinel 0x7F000000u appears as the initial _leaderId. It is also the id given to a follow entry that moves away when the leader changes, and the wanted id for follower slots past the kept members. PostBlocked falls back to it when there is no blocker. FollowEntry's default Id and its Occupied check compare against the same literal, so the slot logic only holds together if every copy agrees. Comments already call it the empty or invalid object id, so the meaning is settled. Only the spelling is scattered.

I plan to refer to a single named value on GameWorld, GameWorld.Invalid, since GameWorld is the type these places already depend on or reference. A per-file private constant would still leave many definitions to drift apart. A nullable id would change the semantics, because FollowEntry's comment states that zero counts as occupied. It would also touch comparisons such as FloorItems' possessor check, which throws for anything else. The value must stay exactly 0x7F000000 and unsigned, so comparisons and defaults behave the same. Some comments that cite the number, like the one in the follower loop, can stay as explanation.

The same replacement has to go into TrailFollower, ScriptSituations, StoreObject, ItemRules, MiniBolt, PlaceableObject, WorldConsole, FloorItems, TrackFollower, ControlQueries, EncounterFunctions, TriggerObject, FollowEntry, MiniGameObject and probably further files. The named value still needs to be declared on GameWorld if it isn't already, and a search for any remaining literal copies still needs doing. A test should pin GameWorld.Invalid to 0x7F000000. It should also check that a fresh FollowEntry is unoccupied and that PutDown still accepts an item whose possessor was reset.